Several test classes each carry their own private copy of the helper that picks a combo box item by its text, and two of them also have their own query helper for a single value. The copies have drifted: some check that the text was found and some do not. Tests should share one version of each so that all behave the same way.

Today the pick helper is written out separately in SyviVexTests, GuestTests, CustomerTests and PRINOVOTests. Each copy finds the combo box and sets SelectedIndex from FindStringExact. Only the SyviVexTests copy then asserts that the index is not -1. In the others, a misspelled item or a missing list entry silently leaves no selection, and the test fails later, far from the cause, or does not fail at all. Scalar also exists twice. GuestTests returns Object inside a Using block, while SyviVexTests casts to Integer and never disposes the command.

I'll put Pick on the shared Dialogs class, next to Click and Type, and keep the not-found assertion, so every caller now fails at the point where the text is missing. Scalar goes in TestHost. It returns Object and disposes the command, because that fits callers that need other types. The SyviVexTests call sites therefore wrap the result in CInt. Their SqlClient imports can go, and the calls to Pick become Dialogs.Pick. Tests that used a copy without the check may now fail where they passed before. Any such failure points to a real picking error that I'll have to look at.